In the point-of-sale seat map, an order can mix a seat marked as reserved with a normal seat that still has to be paid. When the cashier clicks Finalizar and answers "no" to the warning that the order includes reserved tickets, the seats awaiting payment stay held. They should be freed and shown as available again on the map, while the reserved seat stays set aside, so seats are not blocked by a sale that never happened.

The flow I need to cover is a mixed order. It has two seats picked in the same row of a subzone. The first is switched to RESERVADO through the ticket-type dialog opened from the `DGVPedido` cell click, and the second is left as a normal sale. On BFinalizar the form asks "EL PEDIDO INCLUYE BOLETOS RESERVADOS QUE QUEDARAN APARTADOS SIN COBRO, ¿Desea proceder con la venta?". When the answer is no, the seat that was going to be charged probably keeps its hold in the reservation and keeps its selected colour in `DGVDiseno`. I need to check the cancel branch of the finalize handler to see exactly what it leaves behind. The desired behaviour is that declining still keeps the reserved item but marks the pay-later item as released.

I would rather fix the decline path itself than cancel the whole reservation. Cancelling everything would also drop the seat the cashier deliberately reserved. The test should pin down several things. The confirmation text must appear in `CLGeneral.Mensajes`, with `RespuestaAutomatica` set to False. The last entry in `Taquilla.Reservaciones` must have item states in order RESERVADO then LIBERADO. The reserved cell must stay yellow, and the released cell must return to the free colour, RGB 236,236,236. The grid may also need a repaint after the release so that the colour check holds.